The C++-to-DOM walkers test AST node kinds against bare numbers such as 34, 35, 42, 27 and 65. Nobody can tell what those numbers mean without looking up the grammar, and a renumbered grammar would break them silently. The checks should name the token kinds they mean, and their doc comments should describe nodes by kind rather than by number.

In the array initializer's GetGraph, the code compares node Type against raw integers. It treats 34 as an expression node, both for the multi-level check and for the group test. It treats 35 as an array-initializer wrapper that gets unwrapped to its first child. The summary comment repeats "type 35". The same pattern runs through the parameter, argument, declarator, assignment and invoke walkers, where 27, 49, 42, 65, 86, 185 and 195 appear. The cause is simply that no shared named constants were used. I'll replace each literal with its named token kind from CppTokenTypes: EXPR, ARRAY_INIT, ELIST, PARAMETER_DEF, VARIABLE_PARAMETER_DEF, IDENT, DOT, ASSIGN and BNOT. I'll also fix the comments.

I still need to check that CppTokenTypes maps each name to the exact value the literal had. The whole point is unchanged behaviour, so a wrong mapping, such as EXPR not being 34, would quietly change parsing. The constants have to be integer constants, so the comparisons stay the same and the assignment jtok.Type = IDENT still compiles. A test should parse a flat and a nested array initializer, a call with grouped arguments, and a variadic parameter, then confirm the DOM output matches what it was before.